Several identifiers and comments across the project are misspelled. In the Stair class, the public field for the lower end of the walkable line is spelled "buttom", and the same kind of typo turns up in names elsewhere. These names should be spelled correctly so the code reads cleanly and can be searched reliably.

Stair keeps two public Vector3 endpoints. It computes them from the BoxCollider2D's size and offset, rotates them by the transform's z angle, and then adds the position. "top" is spelled correctly, but its partner is "buttom", and the summary comment repeats that spelling. I'm renaming the field to "bottom" and fixing the comment. The computation itself stays the same. This is part of a wider spelling cleanup that also fixes FliterProportion, RemoveAllZeroFormIntList, getFiled, Contorl*, RandomTrggerEvent and tempCamerPos.

The rename affects anything that reads Stair.buttom, probably the movement or climbing code. I still need to check those callers. Because the field is public and serialized, Unity will drop the values already saved under the old name in scenes or prefabs. Since Awake-time code recomputes the field, that is probably harmless, but I should confirm it. A FormerlySerializedAs attribute is the alternative if the saved values turn out to matter. For tests, the project should compile, and climbing a stair should still reach the same bottom point.